The contact-details update in the PRoleDetails3 role page no longer builds against the current data-access routine UpdateContactInfo2. The page must compile again and still save the contact info, refresh the opener window on success, and show errors in lblError.

DoUpdateContactInfo calls UpdateContactInfo2 with the CIID from ViewState and the role ID. It leaves four positional slots empty and passes lblError.Text last for the error message. Empty slots only compile when those parameters are Optional. The data-access routines are probably being redefined with different signatures, since other callers are being changed to new parameter names and a shorter argument list. If those four middle parameters are now required, this call fails to build.

I can pass Nothing explicitly in each of the four slots. That compiles whether or not the parameters are Optional, and it does not depend on their names. A named argument for the error text alone would still need the middle parameters to be Optional. One thing still needs a look: Nothing becomes 0 for value types and a null reference for strings, so I have to check that UpdateContactInfo2 treats these values as "leave unchanged", the way the old defaults presumably did. lblError.Text is still passed last, so an error message should keep reaching the label. A test should confirm two things: a successful update returns a code above zero and removes CIID from ViewState, and a failed update shows its message in lblError.